Schema reading in the data migration does not work for PostgreSQL sources. When the source database is PostgreSQL, the per-table column discovery runs an empty query, so tables come through with no usable column definitions and the migration cannot rebuild them on the target. I want PostgreSQL tables read like the other supported databases: each column in its defined order, with its type, size or precision, nullability, primary-key membership, auto-numbering and default value. Then a PostgreSQL database can serve as a migration source.

In the column-loading Select on database type, branch 5 (PostgreSQL) sets gdb.SQL to an empty string and calls FillDataTable. Nothing fills Dbs.Tables(i).columns, so every PostgreSQL table ends up without columns. The branch just above it runs a real catalog query and builds DatabaseSchemaClass.Column objects row by row, and branches 1 and 2 are still empty. I want branch 5 to work the same way as the populated branch: one query per table, then a loop that maps each row onto a Column.

I query information_schema.columns and limit it to the public schema. I pass the table name as the @t parameter through InitializeCommand and AddParameter rather than splicing it into the string, and I sort by ordinal_position so column order is kept. I read primary-key membership with an EXISTS subquery that joins table_constraints to key_column_usage, so it comes back as a boolean column I can read with CBool. I take the type from udt_name, which gives short names like varchar, bpchar, numeric and bytea. Size applies only to varchar and bpchar (character_maximum_length) and to numeric ("precision,scale"). A numeric with no precision would give ",", so I clear that case. For serial columns the default begins with "nextval(", which I treat as AutoNumber with no DefaultValue. Other defaults carry a "::type" cast, which I cut at the last "::". Null defaults become an empty string through ToString.

PostgreSQL names also have to map to the target types. In the type-translation function I turn BPCHAR into CHAR, and I turn BYTEA into LONGBLOB whenever the target is not type 5. A test should check serial columns, composite keys, unconstrained numeric columns, and text defaults that carry casts. I have not decided how tables outside the public schema should be handled, and that still needs a look.